The synthetic KHS files that the radar tests write are not realistic enough. Each trace holds only a single narrow wavelet at the reflector's echo time. It has no direct wave at time zero, and its pulse probably falls outside the program's pass band. As a result, the permittivity and view tests can only make loose assertions. The test data should look like a real survey, so that the tests can check specific expected results.

WriteKhs currently writes, for each trace, one Ricker-like wavelet centred at the two-way time t. Its width comes from a divisor of 16 on the squared sample offset, and it is stored times 16. That pulse is sharp, so it probably sits above the pass band the program filters to and gets mostly removed. There is also nothing at time zero, even though t itself is measured from sample 17. I will widen the pulse by changing the divisor to 64. I will also add a second wavelet of the same shape at sample 17 as the direct wave, and store the sum of the two, still scaled by 1000 and 16. The short cast needs a look, because two overlapping pulses near the surface could add up, though at 16000 per pulse they should stay in range.

Other tests then have to be tightened or adjusted. The ChkEr test that read the permittivity back only checked membership in a loose set and that the value was not 8; it should assert 12 within 1. The core mark view test should move barViewTop to 20 first, so the window sits below the reflector, where only the core mark can change the image. The doc comment on WriteKhs should describe both pulses.